The Android test classes each carry their own copy of the same small helpers. One signs in with a seed installation token. One launches MainActivity unless it is already current. One polls a condition until it holds or a deadline passes. The copies have drifted. One sign-in skips the check that the session refresh succeeded. The polling loops use different deadlines and intervals. Some classes open MainActivity with inline code of their own. I want one shared version of each helper that every test class uses, so that tests sign in and wait the same way everywhere.

Today ServerAgreementTests has a private static SignIn(installationToken). It awaits UserPreferencesService.GetInstanceAsync, saves the token through IdentityServiceHelper.SaveTokenAsync, and asserts that TokenServiceHelper.RefreshSessionToken reports Success. Several tests call it with "seed-installation-token-2" and, in a finally block, switch back to "seed-installation-token". HomeScreenTests does the same three steps inline but drops the assertion, so a failed refresh there would only show up later as a confusing failure. PhoneJobTests has its own Until with a 10-second deadline and a 50 ms poll. HomeScreenTests writes out two 20-second loops with a 100 ms poll. DeviceStandInTests and HomeScreenTests each build MainActivity through the same ActivityHost.Current-or-Launch expression. PhoneJobTests' constructor uses a slightly different if-not-current form of it.

The cause is plain duplication, with no shared place for these helpers. AppFixture is that place, since every one of these classes already receives it. So I will add three public static helpers to AppFixture: SignIn, StartMainActivity and Until. Making them static fits how they are used. None of them needs fixture state. The call sites read as AppFixture.SignIn(...) without passing the instance around. The constructor in PhoneJobTests would otherwise need to reach the instance early anyway.

I keep SignIn with the assertion, as ServerAgreementTests has it. That tightens HomeScreenTests, which I think is right: a widget test that goes on without a session only hides the real problem. For Until I settle on one deadline and interval, 20 seconds polling every 50 ms. This doubles PhoneJobTests' wait. That only changes how long a failing test takes, not whether a passing one passes. The shorter poll in HomeScreenTests is harmless. Until must not throw on timeout. The callers already assert afterwards, for example on splash.IsFinishing or configurator.ResultCode, and those asserts give the useful message.

Moving the helpers into AppFixture means its file needs the imports the callers used to carry: Android.Content for Intent, DalveTra.MeteoStation.Mobile.Platform and DalveTra.MeteoStation.Mobile.Services. Assert must also resolve there. It probably does through global usings, but I need to check. In ServerAgreementTests the Mobile.Platform using goes away. That should be fine, since TokenServiceHelper and the other names used there come from Mobile.Services or Mobile, but a build will confirm it. DeviceStandInTests and PhoneJobTests can drop Android.App, Android.Content and Mobile.Droid if nothing else uses them, which I still need to check per file. HomeScreenTests loses its Mobile.Platform import.

A few edge cases. StartMainActivity casts the result of Launch to MainActivity. That matches the existing expressions, but PhoneJobTests used to discard the result and so never cast it. The cast should hold, because Launch is given typeof(MainActivity). PhoneJobTests runs it inside RunOnUi, which keeps the UI-thread requirement. The sign-in swaps to "seed-installation-token-2" keep their finally blocks, so later tests still find the default installation signed in.

No new test is needed, because this is test infrastructure. The existing suites are the check. They should all still pass, with HomeScreenTests now failing fast if the session refresh fails rather than partway through the widget steps.